In SinghamAdManager, the three fields that hold the interstitial timing values read from PlayerPrefs at startup have a `temp_` prefix. That name suggests short-lived scratch values. In fact they are the persisted fallbacks used when the remote config does not supply a delay. This misleads anyone reading the ad-timing logic, and the naming also differs from the fields next to them. Please give these fields names that say they are saved values. Behaviour, the PlayerPrefs keys and the fallback semantics must stay exactly as they are.

The class keeps three live timing fields: `secondsBetweenInterstitials`, `secondsBetweenVideo_Interstitial` and `Interstitial_Launch_Delay`. It also keeps three `temp_` counterparts. At startup the counterparts are loaded from PlayerPrefs under "INTERSTITIAL_LAUNCH_DELAY", "INTERSTITIAL_DELAY_SECS" and "REWARDED_INTERSTITIAL_DELAY_SECS", each defaulting to 0. Later, when the remote variables from `PluginsManager.GetVariableValue` do not give a usable value, the `else` branches copy these saved values into the live fields. The values are not temporary at all: they are the persisted fallback for the lifetime of the component. The `temp_` prefix therefore misdescribes them.

I want the name to carry that meaning, so I'm renaming them to `savedInterstitial_Launch_Delay`, `savedSecondsBetweenInterstitials` and `savedSecondsBetweenVideo_Interstitial`. I'm keeping the existing underscore fragments so each one still visibly pairs with its live field. `cached` or `fallback` were options, but "saved" matches where the values come from, PlayerPrefs. I'm not restructuring the fallback logic or merging the pairs. This is a naming fix only, and the behaviour should not move.

The fields are private, so the rename stays inside this class. I still need to check that no reflection, serialization or other file refers to them by string name; they are not marked serialized, so probably nothing does. The PlayerPrefs keys keep their current strings, so stored data on devices stays readable. The existing comment about saved values being read with `GetInt` and so being limited to the int range still holds. I'm leaving that limitation and the `Debug.LogError` call alone.

Alongside this, the reward callbacks in PopUpMysteryBoxTimer and MysteryBox name their `AdRequestInfo` parameter `OnAdRequestResult`. That reads like an event handler rather than a value. I'm renaming it to `result` there too; the logic that passes `ShouldReleaseReward && IsRequestSuccessfull` to `GameManager` does not change. For verification, a test should set each PlayerPrefs key, make the remote variable unavailable, and check that the live delay equals the stored value. It should also check that a remote value still takes precedence, so the rename is confirmed to be behaviour-neutral.